The dialog entry points in the garlaFen namespace create modal forms (the window list, the cost groups dialog and the Drararen property category definitions dialog) and never dispose them after ShowDialog returns. A form shown modally is only hidden when it closes, not disposed, so every call leaves its window handle and resources alive until the garbage collector gets to it. Hosts that open these dialogs repeatedly leak resources. Each dialog should be released as soon as it has been shown and its result read. What the callers get back should not change.

Today each method builds a dialog with new, calls ShowDialog with Control.FromHandle(parentHwnd) as owner, and lets the local go out of scope. ShowDialog only hides a form when it closes, so the caller is responsible for disposing it. Nothing here disposes, so the handles and child controls stay alive until finalization. The cost groups method matters most, because it calls dlg.GetSelectedCostGroup() after ShowDialog returns. Any cleanup therefore has to wait until that result has been read.

I'm wrapping each dialog in a using block rather than calling Dispose explicitly, so that an exception from ShowDialog or from SelectCostGroup still releases the form. In ShowCostGroupsDialog the whole body, including the selectedCostGroup assignment and the return, goes inside the using. The selected cost group is taken from the still-live dialog, and only on DialogResult.OK; every other result yields null, exactly as now. Returning from inside a using still disposes the dialog, so the single-statement form for the property definitions dialog is fine. One thing still needs a look: whether the CostGroup returned by GetSelectedCostGroup holds on to anything the dialog owns and would be torn down by Dispose. If it is just a data object, it survives.

The same cleanup is happening nearby, where a Tahoma Font passed to DrawText is now disposed, so this is part of a broader resource pass. A test could open the cost groups dialog, close it programmatically with OK after selecting a group, and assert that the returned CostGroup is non-null while the dialog instance reports IsDisposed. A cancel path should still give null.